Under Mono, the auto-update never downloads a newer version. The update mutex taken during the version check stays held by the main thread, so the download step cannot obtain it. Checking for an update should leave the mutex free so the download proceeds.

Today the check creates the named Mutex with initiallyOwned true inside a using block. Within that block it calls GetMaxLocalVersion and then decides whether to update. Disposing the Mutex only closes the handle; it never releases ownership. So the owning thread, here the main thread, keeps the mutex. Under Mono the name apparently stays bound to it as well, which is how DownloadUpdate comes to never get the mutex. The fix is to keep a reference to the mutex and call ReleaseMutex once GetMaxLocalVersion returns, before the version comparison and before the handle closes.

I release only on the path where createdNew is true. The branch for a mutex that was not newly created is left as it is. ReleaseMutex throws if the calling thread is not the owner, and that branch needs a separate look.

Alongside this, VersionCheck now queues the callbacks of callers that arrive during a running check, and it closes the UI objects on the UI thread. A test should pin down that, once the check returns, a second thread can acquire the same named mutex under Mono.